In the test that copies a product's judgment settings to every product, the saved record of the second product is read by building a FormMain and calling LoadJudgmentSetFile by hand. The current product is read through the shared helper, and twice. The two reads should go through one helper, and each record should be loaded once, so the test is shorter and cannot drift from how records are read elsewhere.

SavedJudgment() works out the current product index as ProductNumber minus one. It then opens a fresh FormMain and loads that record, the way a second program would see it. The copy test needs a second product's record too, so it repeats the FormMain and LoadJudgmentSetFile steps inline with its own index: 1 when ProductNumber is 1, else 0. It also calls SavedJudgment() twice inside the assert, which loads the file twice. If the helper ever changes how it loads, the inline copy would read records differently.

I'll split the helper. A new overload, SavedJudgment(int index), does the loading. The parameterless one stays and passes in the current index, so other callers keep their behaviour. In the test I load the current record once into a local and the other record through the overload, and I keep the same index choice so the second product always differs from the current one. The expected values stay the same: every record holds 45 and 150, not the defaults. Only test code changes, and the test should still pin down that both records carry the copied values.